The drive-check routine `drives()`, in both the monitoring service and the settings window, does not report whether it got through a full run. Callers and tests cannot tell a completed check from one that gave up because the settings data could not be read. It should return true after a full pass.

Today `drives()` in Service1 and in frmSettings returns False on the branch where the settings file cannot be read, after logging "Error in getting data from setting file". The success branch ends without any Return, so a VB function falls through and gives back the default, which is False. A caller sees False for a completed run with mails sent and for a failed settings read alike. I add an explicit Return True at the end of the success branch in each class: in Service1 after the mail is sent and oDiskLogEMail is cleared, and in frmSettings after the loops over the drives. Changing the return type or throwing exceptions is not needed, since the error path already uses False.

The tests should pin down both outcomes. In MonitoringServiceTests, and in the matching SettingsWindowTests, the runs that used to be called only for their side effects ("--Q:" with "100 %", and "-" with "0 %") now assert True while still checking the mail counts. The SettingsWindowTests case that views the settings file also asserts False from a new frmSettings. That is probably the failing-read state, but I should check that its setup really sends `drives()` down the error branch.